A recent-files entry whose path contains a comma shows up wrong in the ribbon's recent list. The name is cut at the first comma, and the checked state is lost. Recent files should keep their full path and pin state even when the path has commas, so they still open correctly.

Each line of the RibbonMRUFiles.ini file is written as "path,checked". InsertElement reads a line back by splitting on every comma and taking parts(0) as the path and parts(1) as the flag. For "/data/a,1.sfcb,False" that gives the path "/data/a" and the flag "1.sfcb", so the label is wrong and the checked state is read from "1.sfcb" instead of "False". The flag is always the last field, so I split on the last comma instead. I only treat the tail as the flag when Boolean.TryParse accepts it. Otherwise the whole line stays the name, so a bare path with a comma in it still reads correctly. The comment in the save routine that says it splits on the first comma also needs updating.

The existing MainWindowTests start-up test should write a comma-bearing path. It should then assert that the label text is "a,1.sfcb" and that its Tag holds the full path "/data/a,1.sfcb". The count of two labels and the checked "b.sfcb" entry should stay as they are.